The image-import buttons have no coverage: neither inserting a picture from a file nor pasting one from the clipboard is tested. Both should place the picture at its pixel size, converted at the add-in's 150 px per inch, centred on the slide and selected. Cancelling the file dialog should insert nothing. An empty clipboard should give the "no image data" message. Modal dialogs are currently driven by a timer scanning the test's own open forms, so the file-open dialog cannot be reached. Tests need one way to click a button and act on whatever window it opens.

Today the tests that drive a modal dialog go through a private `OnShown(Of T)` helper. It starts a 50 ms `Timer`, scans `Application.OpenForms` for a visible form of type T, stops the timer and runs the action on it. Only after that is it armed do the tests call `m_host.Click`. This works for `frmGridLocation` because it is a form type the test can name. It ties each test to a concrete add-in type, though, and splits the "arm a handler" and "click" steps across two calls that must come in the right order. It also cannot see a dialog that is not one of the add-in's own form classes, such as the file picker behind `btnImportImageFile`. That is exactly what I need in order to test image import.

So I want the host to own this: a single `ClickAndCheckForm(button, formName, action)` call that clicks and then hands the named window to the action. The form is identified by name ("frmGridLocation", "DialogForm") instead of a generic type parameter. I move the two grid-arrangement tests onto it and delete `OnShown`, so there is one mechanism rather than two. The host side of this still needs writing, and I need to check how it locates the window and times out if nothing appears. Otherwise a missing dialog would hang the test instead of failing it.

For the picture itself I generate a file rather than ship one. `PictureFile` draws a 300 x 150 teal `Bitmap`, which defaults to 96 dpi, and saves it as PNG in the temp folder. At the add-in's 150 px per inch that is 144 x 72 pt. Centred on the 960 x 540 slide the other tests already assume, its top-left comes out at 408, 234, so `Frame` can check all four numbers. The 96 dpi matters because it makes a naive "use the file's physical size" insert land at a different size. The test therefore distinguishes pixel-size placement from PowerPoint's default.

The file test is a `Theory` over the two answers. In the dialog I fill the empty `ComboBox` with the path and click the `Button` whose text is "Open" or "Cancel". For Open I expect exactly one shape, that it is the selection, that its frame matches, and that it is `msoPicture`. For Cancel I expect zero shapes and nothing more. Finding controls by empty text and by caption is somewhat fragile. It depends on how the host exposes that dialog, so I should confirm the captions are the ones it really shows. The return on `nShapes = 0` keeps the Cancel case from indexing a shape that isn't there.

The clipboard test covers both branches in one go. After `Clipboard.Clear()`, clicking `btnImportImageClipboard` must produce exactly the message "画像の挿入: 画像データがクリップボードにありません。" and, implicitly, no shape. Then I put real picture data on the clipboard by inserting the temp file with `AddPicture`, calling `Copy`, and deleting the shape. Pasting must yield one selected shape with the same 408, 234, 144, 72 frame. Going through PowerPoint's own copy means the clipboard holds the formats a user would have, not a hand-built bitmap.

Edge cases worth keeping in mind: the clipboard is process-global, so these tests must run on an STA thread and not in parallel with others touching it. The temp file is overwritten each time, which is fine because every test writes the same content.